A few local names in the HUD entity are misleading. Render stores SaveData.Instance in a variable called `session`, even though the level's actual Session is also used nearby, for the "bighook" flag. GetHue uses throwaway names like `num` and `num2`. Please rename these so each name says what it holds. Behavior and on-screen output must stay exactly the same.

In Render, the variable holding SaveData.Instance is named `session`, and it is used to read the player's Name for the health line drawn with ActiveFont.DrawOutline. A few lines later the same method calls level.Session.GetFlag("bighook"). So there are two things that look like "session", and only one of them is one. That invites someone to read a flag off the wrong object. I'll rename it to `saveData`, which matches its type and its source. In GetHue, `num` is the period of the colour cycle (280f) and `num2` is the normalized position within that cycle, which is fed to Calc.YoYo. I'll call them `cycleLength` and `cyclePosition`.

This is purely a rename. No expression, constant, or call order changes. The format string, the draw position, and the HSV parameters all stay identical. I considered dropping the local and using SaveData.Instance inline, but it keeps the edit minimal and readable to just rename. Both variables are method-local, so nothing outside these methods needs updating. There is no behavior to pin with a test. A build and a quick visual check that the name/HP text and the hue animation look unchanged are enough.